In the crew scenario test, the step that books the overnight shift joins its two indirect-detail step sequences with a raw LINQ concat-and-convert call. Every other step composition in the script is built with the shared step helper. The test should read the same way throughout, so the script stays easy to follow and edit.

The test drives the phone through string step arrays. Everywhere else, sequences are composed with the Then helper: for example, Then(new[] { "pick menu 6" }, Then(NewCard(1), "tap Next")). The one outlier is the locked-shift step. There, IndirectDetail("22:00", "22:20") and IndirectDetail("22:20", "06:00") are combined with Concat(...).ToArray() before being passed into the outer Then. The behaviour is fine, but it breaks the pattern and adds LINQ noise in the middle of a long script line.

I'll replace that expression with Then(IndirectDetail(...), IndirectDetail(...)). This relies on Then having an overload that takes two step arrays and returns them in order. The existing uses already show a form that takes two step arrays, such as Then(new[] { "answer OK" }, NewCard(1)), so that overload exists and nothing needs adding. Order matters: the 22:00–22:20 detail must still come before the 22:20–06:00 one. The test's expectations, ending at "TimeWeeklyView" and the card-already-exists prompt, should pass unchanged.